Many UI source files in the HRM project import namespaces they no longer use, such as GARRERIA.Base.BusinessCommand, GARRERIA.HRMUI.SYS, GARRERIA.Tools.Utilities and GARRERIA.HRMUI.BK in this PR form. The dead imports clutter the headers, blur the real dependencies and can trigger warnings. They should go, with no change in behaviour.

This file in GARRERIA.HRMUI.PR pulls in GARRERIA.Base.BusinessCommand, GARRERIA.HRMUI.SYS, GARRERIA.Tools.Utilities and GARRERIA.HRMUI.BK. I believe none of their types are referenced in the body anymore, probably left over from copied forms or from features that were refactored out. Many other UI files across PR, PIT, HR and Recruitment carry the same kind of leftovers, so I'm cleaning them in one sweep. I'm not adding aliases or restructuring anything. Only the using directives go, and the namespace declarations and the remaining imports stay as they are.

The risk is that a type I think is unused actually resolves only through one of these namespaces, for example an extension method from a Tools or Base utility namespace, or a type named only in the designer file. A full build of the solution is the check for that. The compiler should report no missing types or extension methods, and runtime behaviour should not change. Nothing new needs a unit test.